The play-mode tests duplicate almost all of the canvas test plumbing that other canvas tests already share: the grid cells, the camera lookup, mouse and click helpers, menu placement, cleanup of menus and placeables, and the reflection-based saving and restoring of the canvas freezer. Several other test classes also copy the same freezer juggling and their own one-line "run a host command" helper. I want the play-mode tests to reuse the common canvas test setup and teardown, and I want the freeze save/restore and the command runner defined once. Then a fix to either reaches every test, and the play-mode tests stop drifting from the rest.

PlayModeTests implements IDisposable directly. It repeats what the shared canvas test base already does: it starts the test app, reads CanvasManager's private _freezer field through reflection, freezes and unfreezes to put the canvas in its logged-in state, finds the "CanvasCamera", and defines A, B, C and D, Canvas, AdjustView, Named, MouseAt and Click itself. Its Dispose resets the menus' selections, deletes all placeables and re-freezes for the old freezer. Other classes carry their own copies of the same pieces. The BuildMenu mirror test and the export-image test each hold the freezer field, previous value and wasFrozen flag. Main menu, installation notice, MarkLight example, dice and export each have a private Run wrapper around Host.Program.Run.

My plan is to move the freeze bookkeeping into a small disposable type next to TestApp. It captures Frozen and the freezer when it is built, offers an Unfreeze that does the freeze/unfreeze pair, and re-freezes on Dispose only if the canvas was frozen before. Run becomes a public static on TestApp, and the test classes pull it in with a static using. CanvasTestBase keeps its own setup but holds one of these freeze objects. PlayModeTests then derives from CanvasTestBase. It keeps only what is specific to play mode: E (A's up-left neighbour), Tools, the clone caches, the saved placeable groups and the play-mode option. I could have pushed the play-mode extras up into the base, but nothing else needs them.

The Dispose order needs care. Choosing the play-mode option goes through Preferences, and that freezes and unfreezes the canvas. If it ran after the base restores the old freezer, it would undo that restore. So Dispose first leaves play mode, then puts back the old option, then calls base.Dispose, and only after that restores the placeable groups, forgets clones and runs a few frames. The constructor is simpler: the base constructor has already unfrozen and run its frames, so PlayModeTests only chooses option 2, forgets clones and runs "frames 4".

Placement should use the base's helper for choosing a template from a tab. Build and Decorate go through one Add that chooses, clicks and waits two frames. The door-placement test that called Place with the build menu explicitly becomes a plain Build call. The base's own cleanup also zooms the scroll view all the way out, which the old PlayModeTests Dispose did not do. That is harmless but worth knowing if a play-mode test depends on zoom across tests. The BuildMenu test's Run keeps its error assertion but now delegates to TestApp.Run. In the export test, the freeze object is created before the camera is saved and disposed in the finally block, as before.

The now-unused usings go: System, System.Globalization, and System.Reflection where nothing else needs it. I should check that no remaining PlayModeTests code uses types from those namespaces or string formatting.

No new behaviour needs a test. The existing suites are the check. Every play-mode test should still pass when run together with the other canvas tests, in any order. A test that ran while the canvas was frozen should leave it frozen for the same freezer. The BuildMenu shortcut test and the export test should still restore the freezer when they fail partway.